In EXTSM, inside the loop that bumps an entry's counter and then performs paragraph 346, the 8-byte working-storage field at offset 1064 is never refreshed from the value at offset 1072. Later logic then reads a stale or unset value. It should hold the same current value that the local block receives, so downstream processing sees consistent data on every iteration.

Right now, after the block in which an entry's counter at entryOffset + 8 in aeh is incremented, the code copies the 64-bit value at _MF_WS offset 1072 into _MF_LCDATA._MF_LCBLOCK at 1050. It then calls _MF_PERFORM_346_189 and increments the 32-bit counter at _MF_WS 13492. The working-storage field at 1064 is never written here, so anything that reads it probably sees whatever was left from an earlier pass. The names do not make the field's meaning clear. I need to check how the performed paragraph and the later code use 1064 and 1050.

The fix is to store the same Load64bitU(_MF_WS, 1072, 8) value into _MF_WS at 1064, placed right after the local-block copy and before the perform. That way paragraph 346 sees it. I keep the existing 1050 copy as it is, because it feeds the local data. A test should run several iterations and confirm that offset 1064 equals offset 1072 on entry to paragraph 346 each time.